Affixes that have no group get blocked from rolling when an item already carries another affix that also has no group. These group-less affixes should be free to appear together, since "no group" means "no exclusivity constraint" and not "all share one hidden group". Today, adding or rerolling an affix on gear that already has an ungrouped affix quietly narrows the candidate pool, so valid affixes never show up. The fix should apply everywhere the item affix rollers collect used groups.

When the roller gathers what an item already has, it walks env.Affixes, records each Def in usedDefs, and adds the definition's Group to usedGroups whenever the definition is non-null. It never checks the group itself. A null Group goes into the HashSet, and HashSet accepts null. Later the candidate filter skips any affix where usedGroups.Contains(d.Group) is true. So one ungrouped affix on the item excludes every other ungrouped affix from the pool. The comment above that filter already describes this behaviour.

I'd rather fix it where the set is filled than at the lookup. If I guard only when adding to the set, then a null or empty group never enters it. Contains on a null or empty group then returns false, and the filter line can stay as it is. Guarding with string.IsNullOrEmpty also handles an empty string, which probably comes from data that leaves the field blank. The alternative is to add a null check to every filter condition. That spreads the rule across more sites and is easier to miss. Now that the behaviour is fixed, the explanatory comment should go. Exact repeats are still blocked through usedDefs, so ungrouped affixes cannot roll twice.

The same collection loop appears twice in this file and three more times in another file. All of them need the same guard, or the rollers will disagree. A test should build an item holding one ungrouped affix and assert that another ungrouped affix with positive weight is still a candidate. It should assert the same for an empty-string group. It should also assert that two affixes sharing a real group still exclude each other, and that the same def is never offered again.